When the one-off settings update file is broken, for example bad XML, no "Settings" element, or a delete that fails, LoadSettings throws away the settings it already read from the saved XML and returns null. The app then runs on plain defaults and the user's saved preferences are silently lost for that run. A faulty update file should not cost the user their saved settings. In that case the already-loaded settings should be kept, and the update file's handle should not stay open. Separately, SaveSettings should not throw if it cannot create the settings folder.

LoadSettings builds settings in three layers: field defaults, then the saved XML, then the update file. The update step runs in its own try. It opens an XmlReader on the update file, loads it into an XmlDocument, applies overrides by property name, closes the reader and deletes the file. Its catch returns null, and the Instance getter turns that null into plain defaults. So any problem confined to the update file discards the saved XML layer as well. That is the wrong failure scope, because the saved settings were already loaded fine.

My fix is to have the catch return `settings`, the object built so far. Values applied from the update before the failure stay in it. I accept that, since each override is independent and a partial update is still better than defaults. I'm choosing this over wrapping the whole update in a using block because the close has to happen before File.Delete, and the existing flow already closes explicitly for that reason. A using would close after the delete and bring back the locked-file problem. Instead I hoist the reader into a variable declared before the try, `updateReader`, initialised to null, and close it in the catch when it is non-null. This way a failure during Load or during the override loop does not leave the file handle open.

One edge case: the delete itself can fail after the reader is already closed. Calling Close again on an XmlReader should be harmless. In that case the update file stays on disk and gets reapplied on the next start, which is the same as today apart from keeping the loaded settings. I also update the summary comment so it no longer claims that an update failure returns null.

In SaveSettings, the folder check and CreateDirectory currently sit outside the try, so an exception there escapes a method that otherwise reports failure through its bool result. Moving them inside the try probably makes that case return false through the existing catch, though I should confirm what that catch returns. Tests should cover three cases: a malformed update file keeps the values from the saved XML, the update file is left unlocked afterwards, and SaveSettings does not throw when the folder cannot be created.